Several of the scripted app tests assert on longer snippets of screen text than they need. They pin trailing wording, such as "replicated" after a record count or "a box" after a validation message, or a widget prefix like "TextView #" in front of a price. A harmless wording tweak or a change in how the screen dump labels views can then break a test that is really about something else. The tests should check only the part of each message that matters. The header comments here and on the order-linking adapter should also say what is needed, briefly.

Each Job case is a script typed into the device step by step, split on '|'. A step starting with '?' asserts that the last screen contains the text, and a '!' step asserts that it does not. These are substring checks, so an expectation may be as long or as short as the author likes. Three cases use more than they need. The replication case expects "CustomerVendor: 2 records replicated". The item card case expects "TextView # price: 49.00". The order-linking case expects "Every order needs a box" after clicking buttonCheckProducts.

What each case proves is narrower than that. For replication, the point is that two CustomerVendor records came in. For the card, it is that the price 49.00 is shown. For order linking, it is that checking products is blocked until every order has a box. The extra words bind the tests to copy and to how the screen dump names views, neither of which they are about. So I cut each expectation to "CustomerVendor: 2 records", "price: 49.00" and "Every order needs".

I could have updated the strings to whatever the screens print now, but that keeps the brittleness. I could also have reduced them to a bare number, but then they risk matching something unrelated on the screen. Keeping a label next to the value ("price:", "CustomerVendor:") keeps each assertion specific. "Every order needs" is still distinctive enough on that screen. The neighbouring steps, ?ItemPickingActivity after the boxes are printed and ?MenuActivity after going home, are left alone.

The file's header comment takes two lines to say what one can. I fold it into a single line that keeps the essentials: steps are split by '|', and ?text or !text asserts the text is or is not on the last screen. The note that tests in one class run one at a time probably describes the xUnit default rather than anything this file sets up, so I drop it. In the same spirit, the comment on CustomerOrderLinkingOrdersAdapter lists the columns of each order row (id, lines, labels to print, minus, plus). That list goes stale whenever the row layout changes, so it becomes just "each order's row, then a row per box of that order". Comment edits elsewhere in the project probably follow the same line, but they still need a look.

The risk with shorter substrings is that they also match text the test did not mean to accept. Each shortened string still includes the entity or field name. "2 records" in particular should not be loosened further, because the count is the thing under test. With those in place, the cases should still fail when the wrong record count, price or validation appears, and should keep passing through rewording around them.